The music player and the sound controller each build their own FMOD 3D attributes (position, forward, up) from a Unity transform. The sound controller also repeats its stop-and-release teardown in two places. This duplication makes it easy for the two placements to drift apart. Positioning an event at a transform should live in one shared place that other components can use. The teardown should also be written only once.

Right now SoundController has a private instance method Place that fills an ATTRIBUTES_3D from its own transform. It is called when an event is attached and every frame for events marked Follow. MusicPlayer does the same work inline: it converts transform.position, forward and up with UnityUtil.toFMODVector and calls set3DAttributes on m_Music. Separately, SoundController stops with ALLOWFADEOUT and then releases in two spots: the loop that clears all events, and the removal of a single event by asset path. The first is pure duplication across classes. The second is duplication within the class.

I'll make Place public and static and have it take the Transform explicitly. SoundController's own calls then pass transform, and MusicPlayer can call SoundController.Place(m_Music, transform). I prefer that to a MusicPlayer-owned copy or to making MusicPlayer depend on a SoundController instance. The method doesn't need any instance state once the transform is a parameter. The stop/release pair becomes a private static Release, used in both teardown paths, with the same stop mode and order as today. Behaviour should be unchanged, so any check is that attached, followed and music events still get the transform's position, forward and up. Removing an event must still fade it out and free it. The HUD reparenting cleanup is separate and doesn't touch this.